Loading a model from a DataSet is fragile. If the matching table exists but has no rows, the loader throws an index error instead of returning null. Child rows are not reliably tied to the parent that was just read, so related objects can end up with the wrong or a fresh identifier. Columns holding null or DBNull can break value formatting. Boolean columns stored as "True" or "true" are read as false. The loader should return null for an empty table, link children to their actual parent, skip null values, and accept "True" in any case as true.

The loader picks its table by type name or mapped table name and returns null only when the table is missing. It then reads dt.Rows[0] without checking the count, so an empty table throws. An empty result is an ordinary "nothing found" case, so I will check the row count together with the missing table and return null for both. This matches what callers already handle when the table is absent.

The relation problem has two parts. First, SetRelationValues gets null as the parent id. The mapping lookup treats an empty id as "take the first mapping recorded for this key". That reuses whatever mapping happened to come first, not necessarily the parent just created. I will pass the parent's original value, this.m_PrimaryMapped[0].OriginalValue. CreateModel probably records the primary mapping while reading the first row, so index 0 should be the parent's. This still needs a check, because if no primary field is ever mapped the list is empty and the index throws. Second, inside both field loops (attribute names and field names), a field counts as the relation column when its name equals myRelation.PrimaryKey. That is the key name on the parent's side. The child's column that actually holds the foreign key is myTablInfo.FieldCollection.RelationField, so I will compare against RelationField's AttributeName or FieldName, depending on the loop. Otherwise the relation's OriginalValue is captured from the wrong column, or never captured.

With a parent id supplied, the lookup in the relation-key code currently requires both the key name and the original value to match. The parent's mapping is recorded under the parent's primary key name, which can differ from the child's relation key name. I will keep the exact match as the first try and fall back to the first mapping whose OriginalValue equals the parent id, which is the parent's own mapping. I am not dropping the key-name condition altogether, because two tables can share an id value. Preferring the exact key match keeps that ambiguity smaller. If neither lookup matches, the existing path still creates a fresh identifier and records it.

In both loops, FormatValue runs before the null, DBNull and empty checks. Formatters such as FormatValueOfBoolean call ToString on their input, so a null can throw, and DBNull can turn into something that is not empty. I will skip null and DBNull before formatting and keep the existing checks after it. One ordering point: the primary and relation branches still call ToString on the raw value earlier in each loop. A null key column would still fail there. That case is out of scope here, but it is worth knowing.

FormatValueOfBoolean accepts only the exact text "1". A bool that arrives as a real boolean prints as "True", so it is read as false, and that is a plain bug. I will also accept "True" with an ordinal case-insensitive comparison. "0" and everything else stay false.

Tests should cover these cases. An empty table returns null and does not throw. A parent with children loads, and each child's relation value equals the parent's new identifier, including when the parent key name differs from the child's relation field name. A null or DBNull column leaves the property at its default. Boolean inputs "1", "True", "true" and a real true map to true, while "0" and "False" map to false.